Uploading attachments to Box from Outlook misbehaves in a few ways. Two attachments with the same file name from different messages overwrite each other in the temp folder, so the second upload (or its new-version retry) sends the wrong content. Choosing "upload new version" can start the same upload twice. A failure while generating a shared link is only logged, leaving the progress row stuck. A failed task that has no exception, or an exception with no inner one, breaks failure reporting. Each attachment should keep its own content, uploads should run once, and failures should be visible to the user.

SaveAttachmentLocally combines the shared temp folder path with attachment.FileName and saves there. When two selected messages each carry a notes.txt, the second save overwrites the first, and any later use of the first path, such as a new-version retry, uploads the wrong bytes. I could rename the file on disk with a suffix, but the local name is probably also the name it is uploaded under, so I keep the name and give each attachment its own folder named by Guid.NewGuid() under the temp folder, created before saving. Cleanup of those folders still needs a look.

In the new-version handler the request is given a fresh progress and cancellation token, and its status is set to UploadStatus.Starting. ProcessUploads probably picks up Starting requests and launches them, so the handler's own upload and the queue both run. Setting the status to Uploading marks the request as already in flight.

The failure handler reads ex.InnerException without a null check. A task that ends with no file can reach it with a null exception, and a directly thrown exception may have no inner one, so the first read throws a NullReferenceException or UploadFailed gets null. I guard both reads and fall back to ex itself. The shared-link catch only logs, so the control never learns about the failure. I will report it through progressControl.SharedLinkGenerationFailed, which I still need to add or check on the control. Tests should pin down that two same-named attachments from different messages upload their own content, including through the new-version path, and that a new version produces a single link in the body.